When SetDeviceDataAsync fails asynchronously in the chip service, the caller receives the raw ChipServiceException instead of the converted error that the facade's catch handler is meant to produce. Errors from this call should always come back in the same converted form, whether the failure is synchronous or asynchronous.

Right now SetDeviceDataAsync in the hardware abstraction facade returns the task from fittingManager.SetDeviceDataAsync directly inside a try block. Only exceptions thrown synchronously before the task is handed back reach the catch for Syrora.MpHal.ChipService.ChipServiceException. If the chip service faults the task later, the exception travels to whoever awaits it, bypassing the conversion. That is how HAL exceptions can leak out of the business-logic layer to callers.

The fix is to make the method async and await the inner call, with ConfigureAwait(false) because this is library code with no need to resume on a captured context. That way faults from the running task also land in the existing catch, and the catch body itself can stay as it is. Before I make the change, I need to confirm the catch rethrows or otherwise behaves correctly in an async method. Since the method returns Task, nothing else in the signature moves. The neighbouring methods, such as the GetProgramAsync pass-through, probably deserve the same check. The test should use a fitting manager stub whose task faults asynchronously with a ChipServiceException and assert that the caller receives the converted exception, not the raw one.